In the report's non-preview paths, rows are kept or dropped by comparing their modified or updated time against the raw `date`. The rest of the report probably works from the effective cutoff date. Rows changed between the two dates are handled inconsistently, so claims and item lists come out wrong. Both filters should use the same cutoff as the rest of the report.

In the non-preview branch, each qualifying FlagRow becomes its own claim. It qualifies when CreatedDate is at or after startDate, IsPublished is true, and either Field15 is null or ModifiedDate is at most `date`. The InternalDataRow loop has the same shape using OrderDate, IsLocked and UpdatedAt. An `effectiveDate` variable is probably already computed and used elsewhere in this method. These two cutoffs still read the raw `date`, which is most likely the bug. If the two values differ, a row modified between them is excluded or included differently here than in the rest of the report.

My fix is to use `effectiveDate` in both modification-time comparisons. I leave the startDate lower bound, the null checks and the `<=` inclusivity as they are. I still need to confirm that `effectiveDate` is in scope at both sites and check how it is derived. A test should cover a row whose ModifiedDate or UpdatedAt falls between `date` and `effectiveDate`, plus a row sitting exactly on `effectiveDate`. Rows with a null Field15 or UpdatedAt should still pass.